On a fresh install the game opens the Tutorial scene first, and that scene makes a save file before the UI scene ever runs. The UI scene then no longer treats the run as a new game, so a player can miss the offer to load their cloud save. The fresh-install flow, with the Tutorial scene first, should still offer it.

Today the Tutorial scene builds its own GlobalManager with an m_Data DataManager. In the manager, DoAwake calls LoadData and then returns early when UI is null, since the Tutorial scene has no UserInterface. So the Tutorial run still loads the save, and probably writes SaveData.dat. By the time the UI scene starts, the file exists, and its check for a new game, which gates the cloud save popup, probably fails. I'd rather stop the Tutorial scene from touching the save than teach the UI scene to guess. Dropping the DataManager from that scene's GlobalManager leaves only the cards, sound and state its scripts use. The null-UI guard in DoAwake then looks unneeded, though I still need to confirm no Tutorial script reads save data.

The first-run test should flip to assert that SaveData.dat does not exist after the Tutorial. In this cloud test, the fresh-install case should load the Tutorial scene and step once before LoadMenu, matching the real order. UserName must still be empty, and the load-at-start popup must read the cloud save.